On the phone's record options, one slider serves both the loop and the time-lapse modes. If I set a time-lapse of 5, switch to loop (which allows 3 at most) and then go back to time-lapse, the slider should show 5 again, not a value squeezed into the loop's range. Each mode should keep its own setting across such a round trip. The capture slider's value should stay untouched.

The existing test only covers a fresh session on the phone picking up the camera's options: time-lapse on, timer on, and one reading of each slider, 3 for record and 1 for capture. It never moves the record slider or switches modes, so nothing checks what happens to a time-lapse value beyond the loop's upper limit of 3 when the user goes through loop and back. My guess is that the shared slider is clamped to the loop's range, or reloaded from the loop's value, and the time-lapse number is lost. I still need to find where the OptRecordFragment stores and restores the value for each mode before I decide on the fix.

I will extend the same phone session rather than write a new test. The camera state is already set up there, and the card recording at the end still has to work after the change. The session sets the record Slider to 5, waits 0.5, turns Loop on, turns Slow back on, and then reads both sliders again. The test should pin the record slider at 3 and then 5, and the capture slider at 1 both times. That proves the round trip keeps the time-lapse value and leaves capture alone. The existing isOn checks and the RecordCounter check stay as they are.